Japanese toll-free and other fixed-prefix numbers parse with the wrong area code. For example, an 0800 number comes out as "080". Parsing 0120, 0800, 0570, 0990 and 050 numbers should keep the whole prefix as the area code, and ordinary numbers such as Tokyo's 03 should still parse as they do now.

The Japan table in PhoneNumberUtil is tried in list order, and the first full match wins. The broad area entries (0[5-9]0, 0[1-9], 0[1-9]\d and the longer variants) come before the fixed prefixes 0120, 0800, 0570, 0990 and 050. A number like 08001234567 therefore matches 0[5-9]0 first and gets area code "080". 0120123456 is probably taken by one of the 0[1-9]… entries, so its 0120 prefix is lost and the narrow entries never run. The same ordering problem exists in the second group, the entries with an empty extension.

I will move the five fixed-prefix entries ahead of the broad ones in both groups. I will not add lookaheads to the broad patterns. Ordering is already the rule the table comment states, so I am extending that comment to say Japan follows it. The test should pin a 0120 number to ("", "0120", "123456", ""), an 0800 number's areaCode to "0800", and 0312345678 to ("", "03", "12345678", ""), so that ordinary area codes still come out as before.